In the data-access classes, several reflection helpers keep a local variable whose name says nothing about what it holds. In this file, the PropertyInfo that column-name and code-column lookups get back is called "payload". Sibling classes carry similar names for a Type, an instance or a dictionary. Anyone reading these methods has to work out what each local really is. The variables should be named for what they hold, so the lookup code reads plainly and the same way across the classes. Behaviour must not change.

Four methods here use reflection to look up a property by name. GetColumnFriendlyName reads a static property on ColumnDBNames, and GetColumnDBName reads one on ColumnNames. Both return string.Empty when GetProperty gives null. The code-column lookup reads a static property on _OpacUserActionCodes, but only when CodeColumns is set. The code-values method builds an instance through a four-string constructor and reads a dictionary-valued property on _OpacUserActionCodeValues. In every case the PropertyInfo is stored in a local called "payload". The name suggests data being carried, not a reflected member, and that costs the reader a second look each time.

I'll rename that local to "property" in all four places. That matches what the sibling GetColumnFriendlyName and GetColumnDBName in another class already use for the same PropertyInfo. I considered shorter names like "pi" or "prop", which appear elsewhere. "property" is the one the closest twin of these methods uses, so it gives the most consistency here. Renaming a local is purely lexical in C#. No public member, signature or string literal changes. Names passed to GetProperty stay colName, so reflection still resolves the same properties. The null checks, the empty-string fallback and the Count > 0 guard before adding to cv all stay as they are. In the code-values path, the result of GetProperty is still used without a null check. I leave that as it is, since this is a naming pass only.

Matching renames belong in the other data classes too, where locals like "methodInfo" hold a Type and "who", "pk", "tt" and "test" hold other things. Further files may need the same treatment. A test only needs to confirm identical results: a known column name returns its mapped string, and an unknown one returns string.Empty.